Saving a user security policy that has no restricted names reports failure even though the policy row is written. Also, a new policy that arrives with a code already set, such as an imported row, has existing restricted names deleted under that code before the save. Saving a policy with an empty name list should report success. Creating a new policy should never delete names that belong to another record.

Today the save chains three steps with short-circuiting &&: delete the old restricted names, call base.Salva(), then SalvaNomeRestrito(). SalvaNomeRestrito starts its result as false and only changes it inside the branch that runs when NomesRestritos is non-null and non-empty. A policy with a null or empty list therefore makes Salva return false after the row was already written. Callers probably treat that as an error. The fix I want is for the flag to start as true, so having nothing to insert counts as success. The non-empty branch still sets the result from the actual inserts. I would rather not special-case the empty list in Salva, because the helper's default is what carries the wrong meaning.

The deletion step parses Codigo and deletes whenever the parsed value is positive. It assumes a new record has an empty or non-numeric code, but an imported row can carry a numeric code. Adding !NovoRegistro to that condition makes new records skip the deletion outright. The same two fixes are needed in the MGV6 persistence class. A test should cover two cases: saving a policy with an empty or null list returns true, and saving a new record whose Codigo matches an existing policy leaves that policy's names untouched.